The conveyor belt test in the goo tests is unreliable. It enters any room that has a belt and uses whichever belt it finds first, even one up the room's stairs or one with an item lying on it, which the hero can step on and whose effect changes his speed. It also holds the move key for a fixed number of frames and hopes the hero is on the belt, and later off it, when it checks. The test should pick a belt the hero can reach on the entrance floor with nothing lying on it, and check his speed while he is on the belt and again after he leaves it.

Today the test calls EnterRoomWith<ConveyorBeltManager>() and takes the room's first ConveyorBeltMovement. It stands the hero 4 units before the belt and types "hold MoveX 60". It asserts the speed multiplier is the along or against drag, then types "hold MoveX 120" and asserts the multiplier is back to where it started. There are three ways this goes wrong. The chosen belt may sit on a higher layer, so walking along the ground never touches it. A pickup in the hero's path may change his stats before the check. And 60 or 120 frames of walking is a guess, not a position, so the hero may not have reached the belt, or may not have left it, when each assert runs.

I want to fix the choice of belt first. I'll filter rooms and belts with one predicate that needs the belt's LevelElement on Layer 0. The predicate also reads the bounds of the Collider2D on the belt's ConveyorBeltDetection child, then rejects the belt if any PickupItem in its room lies within the floor's half-width plus 1 of its centre. I'm counting on EnterRoomWith having an overload that takes this filter, and that still needs checking. I then use the same predicate inside the room to pick the ConveyorBeltManager and take its ConveyorBeltMovement, so the room filter and the belt the test uses cannot disagree.

For timing I'll stop typing fixed-length holds. Instead I'll hold MoveRight or MoveLeft directly through the Rewired player, run frames until the hero is within 1 unit of the belt's x, and assert the drag there. Then I keep holding until he is more than half an element width plus 0.5 away, release, and assert the original multiplier. I'll keep the element width of 6 as a named constant in the test. I should confirm it matches the real belt floor. If it is wrong, the "off the belt" check could fire while he is still on it. Each wait has a 120-frame limit with a message, so a hero that gets stuck fails clearly instead of hanging.

The test should pin down three things: the multiplier equals before times CharacterDragAlong or CharacterDragAgainst while on the belt, depending on whether he walks with Speed; it returns to before once he is past the belt's edge; and no exceptions were logged. It should also hold no matter which rooms the generator produces, which is the point of the filter.